FallBack on the board rotator is accepted at any time, even while a flip or another fall back is already running. This lets an easing start on top of an active half-turn flip. FallBack should be ignored while any flip or fall back is in progress, matching the rule that already applies to flips.

Right now FallBack() unconditionally sets _isFallingBack to true. The flip methods are already gated so they start only when nothing is rotating. The header comment documents the asymmetry: FallBack is "accepted at any time". Update runs the flip step and then the fall back step, so a FallBack that arrives mid-flip probably has both steps acting on the same frames. The flip is also probably disturbed before it snaps to the other face. The simplest fix is to guard FallBack with the existing IsRotating property rather than invent a new check. That keeps one definition of "busy" for every entry point.

I'm assuming IsRotating covers both an active flip and an active fall back. If it does, a second FallBack during a fall back becomes a no-op, which is harmless. The class comment needs rewording to match. Callers that relied on FallBack being accepted mid-flip still need a look. A test should check that calling FallBack during a flip leaves the fall back inactive, and that calling it when idle starts one.